The reply-handling code in the drive communications layer uses local names that are hard to read: `debugreply`, `_debugreply` and a loop counter `_indexx` in the main file. Nearby code in the same project has `blah`, `myBance` and `typeKK`. These names suggest leftover debugging or say nothing about what the variable holds. That makes reading the serial-protocol logic, which is already dense, slower and more error-prone. I'd like these locals renamed to describe their contents, with no change at all to what the code does on the wire or in return values.

In this method, each of the two reply paths reads a message with `ReadMessage(curReplyStartFlag)`. In the first path the reply is read after `SendSyncMsg()`; in the second it is read after `ListenForSyncMessage()` returns true. Each path stores the string in a local: `debugreply` in the first, `_debugreply` in the second. That string is then copied byte by byte into `reply` using a counter called `_indexx`. After the copy, characters from index 1 up to `compareRange` are compared against `CurCmd` to set `_equalStrings`. Failing that match, the code tests characters 1 to 4 for the echoed command bytes followed by "FF", which means `commResult.ERROR_REPLY`. The names say "debug", yet the variable is the real reply used for every decision. That misleads anyone reading the code.

I'll rename both string locals to `replyString` and the counter to `index`. The two locals sit in separate branches of the method, so they can share one name. The leading underscore on the second one marks nothing, since it is a plain local like the other. I'm leaving `_equalStrings`, `_waitForSync` and `i` alone. They already say what they mean, or they are used by unchanged code outside these blocks, so renaming them would spread the change wider than needed. I'm also not pulling the two duplicated copy-and-compare blocks into a helper. That would be a structural change, and I want this one to be a pure rename that anyone can check by reading it.

The same clean-up belongs in the related files. `myBance` is a one-byte read buffer, so it becomes `readByte`. `blah` holds stale bytes drained from the port before the first line, so it becomes `staleBytes`. `typeKK` is the second out argument of `GetDriveTypeBaseOnCode`. I'll call it `errorCode`, though I still need to check that this is what that parameter actually returns before settling on the name. Every use of each name has to change together, including the string concatenations, the flag comparisons and `checkData.Add` in the byte reader. If one is missed, it either fails to compile or, where scopes overlap, binds to the wrong variable. I'll watch for shadowing: `replyString` must not collide with any name already in scope in those branches.

Because the intent is to leave behaviour unchanged, the existing tests of the reply path are the check. A matching echo should still give `_equalStrings` true. A reply whose characters 3 and 4 are "FF" after the echoed bytes should still give `ERROR_REPLY`. A null from `ReadMessage` should still leave `reply` null. Ideally this is tested for both the sync-sent path and the sync-listened path.